The local variable names in the starter and controls code are cryptic or misleading, for example `ekSunuc`, `_mainTitle` and `_RowAtthz`. This makes the server-selection and authorization logic hard to read. Rename them to descriptive names so maintainers can follow the logic, with no change in behavior.

In the server-discovery helper, when the network returns more than one server, the code filters `serverInfos` for entries whose `ServerKey` equals `RegHelper.DBServerKey`. If exactly one matches, it returns that entry's `Host`. Otherwise it throws `InvalidDBServerException`. The list holding the matches is called `ekSunuc`, an abbreviation that hides what it holds. I'll rename it to `eslesenSunucular` ("matching servers"). That fits the Turkish naming already used in this file and says why the list exists.

This is a pure rename. The filter, the count check against 1, the `FirstOrDefault().Host` return and the exception path all stay as they are. I'm not taking the chance to restructure anything, so this stays easy to review. Related cleanups go with it: `_mainTitle` becomes `lastUser`, since it holds `RegHelper.LUser`, and `_RowAtthz` becomes `pageFunction`. No new tests are needed. Existing behavior tests for the single-match and multi-match cases, if there are any, should still pass unchanged.